When a standalone postseason is set up with a classic roster size, the playoff player stats for each team come out built for the wrong roster size, not the 16 men that are asked for. Postseason stats should match the roster size given to Setup.

Today the second Setup overload calls Clear and then InitStats(rosterType), and only after that does it assign RosterSize = rosterSize. InitStats fills in the per-team stats objects for every club from Arizona up to NormalTeamCount. Its own comment says RosterSize must already be set, and admits that this Setup sets it only after the call. So the stats objects get whatever RosterSize was there before, probably a default or a value left over from an earlier setup. A classic 16-man request then ends up with stats sized for some other roster.

The simplest fix is to set RosterSize between Clear and InitStats. It has to come after Clear in case Clear resets it, and I'm not sure it doesn't, so placing it right after is the safe choice. I'll change the comment to say it is set just before the call. A test should boot the harness and set up a standalone postseason with kClassicRosterSize. It should then check that GetPlayoffTeamPlayerStatsForTeam returns that RosterSize for some team.